The folder view's group actions still refer to measurement categories by names the shared category enum no longer uses (Thermal, ThermalVideo, Acoustics), so this view model no longer builds against the current model entities. The group edit, compare and link guards must keep working exactly as described in their comments. A thermal image or video record should still bypass the group editor and block comparison, and only IR report, thermal image, video and acoustic records should be linkable. Until the references match, the desktop app cannot be built or shipped.

In this folder view model, three group actions check the selected pairs in SelectedMeasurements.Instance by category. Edit looks for any Thermal or ThermalVideo pair. If more than one pair is selected it refuses; if exactly one, it opens that record alone. Compare stops whenever a Thermal or ThermalVideo pair is present and picks its message from whether fewer than two measurements are selected. Link rejects the whole selection if any pair is outside IRReport, Thermal, ThermalVideo and Acoustics. It then gathers the IRReport IDs and the Acoustics IDs separately for the online check.

The problem is naming, not logic. The MeasurementCategory enum these lines use appears to have moved to different member names. One related view model already writes MeasurementCategory.ThermalImage where it used to write MeasurementCategory.THERMAL, and another aliases MeasurementCategory to ZenmeRex.ModelEntities.MeasurementCategory. So Thermal, ThermalVideo and Acoustics probably no longer exist. I map them one to one: Thermal becomes ThermalImage, ThermalVideo becomes Video, and Acoustics becomes AcousticMeasurement. IRReport keeps its name because it is still in use. I do not want to restructure the checks, for example by pulling the linkable categories into a shared set. The aim is identical behaviour under the new names, and a rename keeps that easy to review. I keep the slightly odd !(x.Value == ...) form in the link condition as it is. The comment above it still says Thermal, ThermalVideo and Acoustics; it reads as a description of the categories, so I leave it for now, though it could be aligned later.

The edge case that matters is mapping Video correctly. If Video covers more than thermal video, the edit and compare guards would catch more records than before. I still need to check the enum's documentation or usages to confirm it is the old ThermalVideo. The same check applies to AcousticMeasurement and the old Acoustics. Other files move along with this rename, including ReportType and LogTypes values and some unused imports. Anything else in the project that still uses the old category names needs a look, because it will fail to build in the same way.

Tests should pin down the behaviour per category. A single ThermalImage or Video selection goes to the single-record path in edit. Two such records trigger the refusal. Compare with any ThermalImage or Video record never runs. Link with a mix of IRReport, ThermalImage, Video and AcousticMeasurement passes the first guard, and any other category shows THERMAL_IMAGE_SUPPORT_MSG. The acoustic ID list should contain only AcousticMeasurement pairs.